The IQTService contract for Ping, GetKey, GetTimeLimitedRequestKey and GetSystemInformation is unusable with its fault declarations as they stand. Each operation uses the XmlSerializer format with fault support and declares System.Exception as its fault detail type. The XmlSerializer cannot handle that type, so building the contract's serializers probably fails before a fault can ever be read. The service's "Exception" fault must be readable as a typed detail on every one of these operations, while the wire shape stays the same: same fault name, same namespace, same actions.

Right now each of the four IQTService operations, Ping, GetKey, GetTimeLimitedRequestKey and GetSystemInformation, carries XmlSerializerFormatAttribute with SupportFaults=true. Each also has a FaultContractAttribute whose detail type is typeof(System.Exception). The fault is named "Exception" in the datacontract System namespace, and its action follows the per-operation ExceptionFault pattern. Because SupportFaults is on, the XmlSerializer format is expected to handle the fault detail as well as the messages. That is where the trouble lies.

System.Exception is not something XmlSerializer can build a serializer for. Among other things it exposes Data as an IDictionary, which the XmlSerializer rejects. Any code path that constructs a serializer for the declared detail type probably throws, whether that happens while the runtime prepares the operation or while a fault is being read. The declared detail type has to be a plain, XML-serializable class that maps the service's Exception fault. The proxy namespace PeltaVio.QMSBackendService is the natural home for that. I still need to check that a type named Exception exists there, with public settable members and a parameterless constructor. If it doesn't exist yet, it has to be added next to the other generated types.

I'll point each FaultContractAttribute at PeltaVio.QMSBackendService.Exception and leave Name, Namespace and Action exactly as they are. The wire contract is defined by those strings, not by the CLR type, so the service sees no change. I'm using the fully qualified name on purpose. Inside this namespace a bare "Exception" would quietly bind to the local type, which is easy to misread as System.Exception. Writing it out makes the intent explicit. Another option is to drop the fault contracts or turn SupportFaults off. That would avoid the serializer problem but lose typed faults, so it is not what I want.

There is an edge case. Callers who catch FaultException<System.Exception> will stop matching once the detail type changes, and they should catch FaultException of the proxy type instead. I need to search the project for such catches. The same interface may also declare more operations beyond these four with the same System.Exception pattern. Those need the same treatment, because a check over the whole contract will trip on any one of them.

The test should pin this down at the contract level, not through a live service. It can go into the existing test that already reads GetSystemInformation results. Take ContractDescription.GetContract(typeof(IQTService)) and, for every operation, require exactly one fault with Single(). Then construct an XmlSerializer for that fault's DetailType. If any operation still declares System.Exception, or declares no fault or more than one, the test fails at once. That also guards against a later regeneration of the proxy bringing the bad type back.